Clean up redundant conversions in Cls_Nullable and the places that call it. The helpers are cluttered with casts and calls that do nothing, such as `item.ToString()` on values that are already strings, explicit `SqlDateTime` and `SqlString` casts, and `chk == true`. Callers also pass strings through `String_Value` only to put them in a label. Behaviour should stay identical while the code becomes easier to read.

The date helper in Cls_Nullable calls `ToString()` on `item` before passing it to `Cls_Dates.HijriToGreg` and `Cls_Dates.ReturnDate`. Since `item` is passed to `Cls_Dates.IsHijri` and `IsGreg`, it is probably already a string, so I should confirm that. The result of `DateTime.Parse` is then cast explicitly to `SqlDateTime`, but the method returns `SqlDateTime`, and the implicit conversion from `DateTime` gives the same value. The same holds for the string helper: `Convert.ToString(item)` followed by a `(SqlString)` cast. Once the null-or-empty guard has run, `item` can be returned directly and converts implicitly. `Bool_0_1_Value` compares a bool to `true`, which is noise.

Elsewhere, forms wrap `Rows.Count.ToString()` in `String_Value`. That helper presumably returns a string, not `SqlString`, so I still need to check its signature. A count string is never empty, so assigning it straight to `lblRowCount.Text` gives the same text. I also need to check that dropping the `(OleDbTransaction)null` cast in `blk.Delete` leaves no ambiguous overload. The main risk is a build break, not a change in behaviour.